In the MDE quantity validator, the check against total stock minus reservations lets a quantity pass silently when it exceeds the available stock and reserved quantities would cover the gap. That hides real overbookings of reserved stock. Any quantity above the available stock should raise a message: a warning with a confirmation prompt in warning mode, and an error otherwise.

Today, when mengeBasis exceeds bestandBasisAll, the code zeroes reservedMenge in Ignore mode and then raises a message only if reservedMenge is 0. So in Warning or error mode with a nonzero reservation, the quantity passes without any message. That is the wrong way round. As I understand it, bestandBasisAll already has the reservations subtracted, and in Ignore mode none are read in the first place. Going above it therefore means the user is eating into reserved stock or stock that does not exist. Either way the user should hear about it. The reservedMenge == 0 gate is the cause.

I am dropping the gate and the Ignore special case entirely instead of tweaking the condition. Once bestandBasisAll is known to be net of reservations, reservedMenge adds nothing to this branch. The mode now only picks the severity: Warning returns the warning text plus ConfirmationContinue, and every other mode, Ignore included, returns the error. I still need to confirm where bestandBasisAll is computed, to make sure Ignore really skips reading reservations. I should also check whether reservedMenge is used anywhere below this point. Tests should cover a quantity over the net stock with a nonzero reservation in each mode, and the equal-to-stock boundary, which must still pass.